When neither an output file name nor an output stream is set, encrypting a document throws the result away: the encrypted data goes into a temporary memory buffer that is freed right afterwards. Callers need the encrypted bytes available in memory after encryption.

Right now, when OutputStream is null and no file name is given, the code creates a temporary MemoryStream in FStr and passes it to FOfficeDocument.EncryptTo. The finally block then frees it. The comment even says the stream is freed as soon as EncryptTo returns, so nothing keeps the output. The class already has an FOutputBytes field, probably exposed as OutputBytes. The fix is to fill that field, inside the try and right after EncryptTo, with the MemoryStream's ToArray, and only when OutputStream is null. That condition is the same one that decides whether the temporary stream is created.

I copy the bytes with ToArray rather than keeping the stream alive. That way the cleanup in finally stays as it is, and the caller gets a plain array. The cast to MemoryStream is valid only because this branch created FStr itself. If EncryptTo throws, the field is not set. Whether FOutputBytes is cleared from an earlier run still needs a look. The comment needs updating to match. A test should encrypt with no file name and no stream, then check that OutputBytes is not empty and can be decrypted. It should also check that when a caller's stream is supplied, that stream receives the output.